The news banner system in NewsSystem mishandles entries. Every parsed entry is labelled English, whatever language its data row gives. A changed priority on an existing entry is lost unless its language or link also changed. Cached banner images get deleted from disk for sources other than the bundled resource list. Entries should keep their real language and current priority, and only resource-sourced banner files should be cleared.

In the parsing loop, each row is split into cells. cells[3] is read as the priority and cells[4] as the "new" flag for saved data, but the NewsEntry is built with the literal "en" instead of cells[0]. Every entry therefore looks English, and the later langid comparison against old entries is meaningless. When merging, a matched oldEntry only gets UpdateEntry, which carries the priority, if its langid or link differs. So a priority-only change is dropped. I want to assign oldEntry.priority right after marking it used. That covers every match, and I keep UpdateEntry for language and link changes.

In the texture cleanup loop, the condition `source != BannerSource.saved` deletes files for any non-saved source. It should delete only when the source is BannerSource.resource. Other sources probably fetch images that should stay cached, though I still need to check what values the enum holds. A test should check that an entry's langid matches cells[0], that a priority-only change is applied on merge, and that files are deleted only for resource-sourced entries.